When an inventory is processed, products that have stock but were never counted get zero-count lines added automatically, and those lines come out already validated. Nobody gets a chance to review the resulting negative gaps before they count as accepted. These lines should stay checked but unvalidated so a user confirms them explicitly. A grid column's maximum width should also follow the intended width value.

For each stock in missingStocks, the code looks up the produit and adds a detinventaire with stockreel zero, ecart set to minus qtestock, pointer true and validee true, tied to the current inventaireid and dateouverture. A second block further down builds the same kind of line, also with validee true. Marking these lines validated skips the review step for exactly the lines that most need it, because a zero count usually means an item was overlooked rather than truly gone. I set validee to false in both places and keep pointer true, so the lines still show as checked without being accepted. I considered dropping pointer as well, but keeping it tells the user the system created the line on purpose. The comment above the first block needs rewording to say checked but unvalidated. It also claims the size-and-colour branch writes lines unchecked, but the second block sets pointer true, so I still need to confirm which block the comment means. Anything that counts or posts only validated lines will now skip these until a user validates them, and that needs a look.

Separately, the column's TextEditSettings takes MaxWidth from det.maxlargeur. I switch it to maxWidth, which is probably a value already worked out in that scope, and I need to check where it is set. A test should close an inventory with an uncounted stocked product and assert that its line has ecart equal to minus qtestock, pointer true and validee false.